Booking a service breaks when a package or service name contains characters like "&", "=", "#" or spaces. The values reaching the OTP page arrive cut off or merged, and the service id carries a stray trailing space. The booking details should reach the OTP step exactly as selected.

On the booking button, the handler calls executewaapi() and then redirects to serviceotp.aspx. It builds the query string by plain concatenation of drppackage's text and value, txtdate, and drpservice's value and text. Nothing is encoded, so a package name containing "&" starts a new parameter early and the name is cut short. A literal " &servicename" also leaves a space at the end of the serviceid value. I will wrap each value in Server.UrlEncode and drop that stray space. Request.QueryString on the receiving side decodes the values automatically, so the OTP page reads back exactly what was picked.

The OTP page forwards these values to servicepayment.aspx, so it needs the same encoding. The subscription flow has the same pattern and gets the same treatment. A test should book with a package name containing "&" and a space, and a date with "/". It should then check that packagename, bookfor, serviceid and servicename arrive intact, with no trailing whitespace.